Tidy the user-data sync service. Two methods store an awaited HTTP result in a local variable only to return it on the next line. This clutter adds nothing. The goal is a simpler read with identical behaviour, matching the cleanup going on in the related service files.

In the method that pushes user content to the server, the code awaits `SendUserDataModelToServer` into a `result` local and then returns it. `SendUserActivity` does the same with `SendUserReport`, into a `response` local followed by a blank line. Neither local is logged, checked or changed, so each is pure noise. I will return the awaited call directly in both places. I am keeping the `await` rather than returning the task unawaited. That keeps the async state machine and the exception behaviour exactly as they are now, and matches how the sibling user-data file is being tidied.

The same pass elsewhere renames `GetNextNegaiveIdForNewRecord`, drops a redundant `(IErrorLog)` cast, and folds `var exception = ex` copies into the catch variable. None of that touches this file's logic. No new test is needed. Existing tests on the push and report paths should keep returning the HTTP service's string unchanged.